The P002 prince role's touch setup and animation check use throwaway single-letter or vague local names: `b`, `d` and `flag`. These make the code harder to read and to keep in sync with the matching horse role, which uses the same patterns. I would like the locals in `InitTouchEvent` and `IsPlaying` renamed to say what they hold. Behaviour must stay exactly the same: the same collider size and centre, the same drag flags and handlers, and the same result from the animation check. This is a readability cleanup only.

Today `InitTouchEvent` adds a `BoxCollider` held in `b`, sizes it to 1.0 by 2.3 by 1.0, centres it at 1.2 up, and marks it as a trigger. It then adds a `DragObject` held in `d`, turns off the touch effect and drag-move, and hooks up `OnTouchSelfBegin`, `OnTouchSelfEnd` and `OnMoveSelf`. `IsPlaying` keeps a `flag` boolean that becomes true when the named state matches. During a blend it checks both the current and the next state, otherwise only the current one. The logic is fine. The names are the problem: `b`, `d` and `flag` tell a reader nothing about what they hold.

I will rename them to `boxCollider`, `dragObject` and `isPlaying`. These are descriptive, camel-cased names for what each local holds, and the same collider and drag names serve the horse class. `isPlaying` reads naturally as the return value of a method called `IsPlaying`. C# does not mind a local named after its type in camel case, so none of these clash. I am leaving the member fields such as `mRoleAngle` and `mOrginAngle` alone, along with their odd spelling. Renaming fields would touch other code and go beyond a local cleanup.

The same cleanup belongs in the P002 horse role, which has the same `b` and `d` locals, a `tempI` loop index, and a misspelled `toucPos` field. That field is written in the touch-begin handler and read in the move handler, so every use of it has to change together. Nothing here alters behaviour. The key check is that every old reference is renamed and none is left behind. Locals never leave the method, so the compiler will catch any miss.

No new test is needed beyond confirming the project still builds. If a test exists for `IsPlaying`, it should still return true for a state that is either current or the blend target.